The batch compression routine has a couple of clumsy spots. One is a redundant comparison of the "All" checkbox state against true. The other is an image variable that is declared on one line and assigned on the next. Tidy these so the code reads cleanly, with no change in behaviour.

The selection logic starts with the explorer browser's SelectedItems. When cbxAll is checked, it switches to the full Items collection. The check is written as Checked == true. Checked is already a bool, so the comparison adds nothing and reads as noise. Inside the per-file try block, imgOriginal is declared bare and then assigned from Image.FromFile(o.ParsingName) on the following line. Folding the two into one declaration with an initializer is the idiomatic form. It keeps the variable's scope and lifetime exactly where they are now.

Both edits are purely cosmetic. Evaluation order, the exception path and disposal of the image all stay as they are. I'm deliberately not restructuring further, for example by wrapping the image in a using block. That would change behaviour and deserves its own change. Nothing else needs to change, and no new test is needed. An existing run over a folder with "All" ticked and unticked should produce identical output.